The digital port captions for ports I and J are built with a bare magic number (73) cast to a char. That makes the code and its comments hard to read and easy to get wrong. The labels should visibly derive from 'I' while still showing I and J as before.

The loop that inserts the two channel checkboxes labels each port with the char cast of i plus 73. The comment has to explain that this yields 'I' and 'J', after the analog ports A to H. Nothing is broken, since 73 is the code of 'I'. The problem is that a reader has to know ASCII to confirm it. I will write the expression as the cast of 'I' plus i. In C#, char plus int promotes to int, so the cast back to char is still needed, and the result is the same for i of 0 and 1. I considered a named constant, but the literal 'I' already says what it means.

The same magic number appears in the caption built from channelNumber in the configuration form, so I'll change that one too, to keep the two labels matching. Both comments need to be updated to match. A test should check that channels 0 and 1 still produce 'I' and 'J' in the checkbox text and in the configuration caption.